The communication sessions report outcomes with the old result codes: Success, SocketError, Recieving and TimeOut. The new reader protocol layer works with a different vocabulary: OK, SystemError, Continue and Timeout. The session base class and its TCP and UDP subclasses should return codes that match this vocabulary, so the protocol can read session results directly without translating them.

The Session base class has virtual Open, Close, Send and Receive methods. Each has a default body that returns ResultCode.Success, and the TCP and UDP sessions override them. The ResultCode enum is being moved to the naming the protocol uses, so Success becomes OK. Every default body in the base class returns success unconditionally, so renaming that one value covers the whole base class. I am not adding a mapping layer between the old and new names. Keeping two vocabularies would mean a translation step at every call into the protocol, and the protocol already expects OK, Continue, Timeout and SystemError.

The subclasses need the same rename. SocketError becomes SystemError, Recieving becomes Continue and TimeOut becomes Timeout. TCPSession uses Continue to mean "read again", and its Receive loop probably still depends on that meaning, so I will check it. A few comments still name SocketError or Recieving and will need updating as well. The IsOpen member is not touched here. A test should confirm that the base defaults return OK and that a UDP receive timeout returns Timeout, not SystemError.